The feast settings check writes its references to the guild-feast lookups as `Clans.Gameplay...`. Once the project has another symbol named `Clans` that the compiler finds first, those references fail to resolve. The feast validation should build and behave exactly as before, whatever else in the project is named `Clans`.

Inside `namespace Clans.Settings`, the feast loop calls `Clans.Gameplay.ClansPrefabs.GuildFeastOf(feast.Biome)`. The warning that lists valid biomes reads `Clans.Gameplay.ClansPrefabs.GuildFeasts`. C# resolves the leading `Clans` by searching outward from the current namespace. If a type or namespace named `Clans` becomes reachable nearer than the root namespace, `Clans.Gameplay` then points into that symbol and fails. This is probably happening because of other work going on in the project, so I will confirm what that new symbol is. Renaming it would spread further than the fix needs. Writing `global::Clans.Gameplay...` pins the lookup to the root namespace no matter what sits nearer.

Other files need the same treatment: `using` directives and inline `Clans.Net` and `Clans.Core` references. I still need to sweep the rest of the project for any other partly qualified `Clans.` references. Behaviour must not change. An unknown biome should still be warned about and left out, and the message text must stay the same. A check should confirm the project compiles, and that an unknown `Biome` still produces the same warning listing every `GuildFeasts` biome.